When the lead car enters a stop with passengers on board, nothing gets dropped. The stop draws how many passengers (or cargo boxes on the city track) should get off, but the drop run never starts. The count stays at zero, the train keeps its load, and the delivery label never moves. The stop should drop the drawn number one at a time, about every 1.5 s, while the train is slow enough. It should take them off the train, place each at the drop point and show the running total. It should then reset some time after the train leaves. Tests should lock this in.

In `dropPassengers`, when the lead car enters the trigger and there is at least one passenger, the code draws `randomNum` with `Random.Range(1, totalPassengers + 1)` and copies it into `tempRandom`. A comment there says that with 0 on board the previous `randomNum` stays. Drawing the number is all that branch does. The dropping itself is probably gated on `dropToggle`, and nothing in that branch turns it on. So the stop knows how many to drop but never starts. I still need to check the rest of the class to confirm that `dropToggle` is the only gate, alongside the speed check.

The smallest fix is to set `dropToggle = true` right where the number is drawn, inside the branch that only runs when someone is on board. Starting the run from the update loop, or whenever `randomNum` is non-zero, would be less precise. A stale `randomNum` survives an empty arrival, so it could set off a second run with nobody aboard. Setting the flag at the draw ties the start of the run to a fresh, valid draw and nothing else.

There are edge cases to handle. With zero on board, the draw is skipped, so the toggle has to stay false and nothing drops. Above speed 5 the toggle may be true, but no passenger should leave. Once the drawn number has been dropped the toggle should be false again. After the train exits the trigger, the count should go back to zero after the reset delay. That reset must not touch what is left on board.

The test scaffolding needs a handle on the train's `Passengers` component so it can read `onBoard`, so I keep a field for it instead of discarding the result of `AddComponent`. I also need a helper that builds a stop. It needs an inactive prefab tagged "Drop", a drop point at z 60, a sprite and a `UILabel`. The helper sends `Start`, then `OnTriggerEnter` with the lead collider. The collider is the one the switching tests already use.

The main test runs on both tracks. It checks that the drawn number is between 1 and 3 with 3 on board. It checks that nothing drops within 70 frames, that one passenger drops by frame 80, and that all have dropped after 75 more frames per passenger. Those frame counts fit a 1.5 s interval, though that depends on the frame step the harness uses. After the run it checks that `onBoard` fell by the drawn number and that the label reads "Passengers dropped: " or "Cargo Boxes delivered: " followed by the total twice. It also checks that the toggle is off, that the dropped box sits at z 60, and that at 1920×1200 the GUI matrix scales by 1.5 on both axes. A second test covers 3 on board at speed 6 and 0 on board at rest. In both cases nothing may drop in 200 frames, and the toggle should be on only when someone is aboard. A third test has the train exit after the run and waits 5000 frames, which the test name ties to 100 s. It checks that the count and toggle are reset and the load is unchanged.